GetList and GetRawSqlQuery declare their locals at the top of the method, well ahead of where they are used. GetRawSqlQuery also seeds rawsql with an empty string that is never read and keeps a one-use connection-string variable. This makes the methods harder to read and review. I want the locals declared where they are first assigned, with the redundant ones gone and behaviour unchanged.

In GetList, `res` and `ds` are declared before the using block. `res` is then assigned inside it, and `ds` is assigned inside the try. Neither declaration carries any meaning of its own. In GetRawSqlQuery, `rawsql` starts as "" and is overwritten with c.CommandText before it is ever read. `cs` exists only to be passed to the SqlConnection constructor. I'll turn these into `var` or typed declarations at their first assignment and inline `cnnString ?? DefaultCnnStr` straight into the constructor. This is purely cosmetic.

The one thing to check is scope. Moving `res` inside the using block and `ds` inside the try only works if nothing reads them outside those blocks. For example, a return of `res` after the using block would stop compiling, so I need to look at the rest of GetList before narrowing it. I'm choosing not to restructure further, such as wrapping `con` and `c` in using statements, because this cleanup should not change resource handling. Existing tests for both methods should pass unchanged. If any exist, the result of GetRawSqlQuery with parameters, including nulls rendered as null, is the case to keep pinned.